The scheduler's ExchangeTasks module has no "Test" task, so a test job cannot be picked and run against a shop the way real exchange jobs are. We need one registered so the scheduler can exercise the task pipeline safely without running a real data exchange.

In initModules, the ExchangeTasks TaskModule is built from a fixed array of task names: RefreshOrders, ESExchange, MoneyS5Exchange, MoneyExchange, PohodaExchange, ClearExchangeData, ESReport and GenerateAvailabilityFeed. The assembly is loaded with LoadFrom("..\\Modules\\ExchangeTasks.dll"). As the existing comment notes, that relative path resolves against the process's current directory and throws if the file is missing. A name missing from this list probably never gets offered or resolved, so the fix is to register "Test" in the same array. I will put it first, not add a separate module, because the implementation lives in the same DLL.

The task implementation inside ExchangeTasks.dll still has to be written, and its name must match exactly. The service now chooses TrayIcon.TaskError text when the result is not SUCCESS and sets UserNest from GetNest("Server"). A test should check that "Test" resolves from the module and runs, and that a failing run shows the error tray message.